When a custom-drawn list control has a DisplayMember set that names no public member of an item's type, drawing the item throws. That breaks rendering for mixed or mismatched item lists. It should instead show the list's normal item text for that item.

Today DrawItemText takes the item's type, calls GetMember(DisplayMember) and indexes [0] straight away. An empty result therefore throws an index exception while painting. That happens whenever one item type lacks the named member, such as strings mixed with objects or a typo in DisplayMember. A property or field then supplies the text through ToString, and a null value still throws there. Other member kinds leave the text empty. I want to keep those paths as they are and only deal with the missing-member case.

I'm keeping the member array, taking the first entry only if one exists, and otherwise setting txt from GetItemText(Items[Index]). That matches what the base list does without a usable member. I'm not swallowing exceptions, because that would also hide the null-value failure. The two sibling controls in PelsaTor.Presentation repeat the same lookup, so they need the same fix, and the doc comments need updating too. A test should draw an item whose type lacks DisplayMember and check that no exception is thrown and the text matches GetItemText. It should also confirm that an existing property still renders its value.